The guild match result item view keeps its row data in a private field named `_guioGuildMatchResultData`. "guio" is a typo that makes the code harder to read and to search for. Two other places have the same problem. One is a local called `biosition` that holds a boss position. The other is a `VerticalLayoutGroup` local called `ssss`. I'd like these names to read clearly: the field should simply be the guild match result data, and the locals should describe what they hold. Nothing visible to players should change. This is a readability cleanup only.

The item view stores the `GuildMatchResultData` passed to `InitItemView` in a private field, `_guioGuildMatchResultData`. That field is then read in several places. It decides whether the row is a round header, which is the case when both `OurRole` and `EnemyRole` are null, and in that case it supplies `RoundIndex` for the tip text. It decides whether to hide the replay button and show `roundNullObj` when only one side is missing. It drives `myLabelObj` through `OurRole.IsMyself`. Finally, `SeeButtonClick` passes it to `GuildMatchModel.GuildMatchRecord`. The "guio" prefix means nothing. The name is simply misspelled, so anyone searching for "guildMatchResultData" misses it.

I'll rename it to `_guildMatchResultData` and update every reference inside the class. The field is private, so nothing outside this class can see it and no other file needs to change for it. There is one thing I want to confirm first. Unity serializes by field name, so renaming a serialized field would drop its inspector value. This field is private and not marked serialized, so that shouldn't apply, but it's worth a quick look. I'm not going to rewrite the remaining `data.OurRole` and `data.EnemyRole` uses to go through the field. They point at the same object, and changing them would go beyond a rename.

In the same pass I'll fix two other meaningless locals. In the combat code, `biosition` holds the value returned by `GetBossPosition` and is passed to `DOLocalMove`, so `bossPosition` is the obvious name. In the hero details code, `ssss` holds the result of `GetComponent<VerticalLayoutGroup>()` and is only used for the null check, so `layoutGroup` fits. Both are local variables, so their scope is contained and the renames are purely mechanical.

Behaviour should be identical, and there is no new logic to test. What I want to check is that the project compiles, which catches any reference I missed. I also want a quick look in the guild match result list. Header rows should still show the round tip. Rows with one side missing should still hide the replay button. The replay button should still request the record for the correct row.